In this Barbuda test file, the using directive for CyvaVan.Tests.Core sits out of alphabetical order among the CyvaVan.* imports, between the Core.ViewModels and Module namespaces. It should be sorted like the rest so the import block stays tidy and diffs stay predictable.

The import block is otherwise alphabetical: CyvaVan.Common…, CyvaVan.Core.ViewModels…, then the CyvaVan.Module… and CyvaVan.Service… entries, followed by Ninject and Xunit. The one exception is CyvaVan.Tests.Core, placed right after CyvaVan.Core.ViewModels.BarbudaAntigua.Barbuda, probably because someone read "Core" and filed it there. By ordinal ordering, "Tests" comes after "Service", so the directive belongs after CyvaVan.Service.Utils.NinjectModules and before Ninject.

I'm only moving that single line. No namespace is added or dropped, and using directive order has no effect on compilation, so nothing else in the file or project needs to change. I'm not reorganising anything else here because the other directives already sort correctly. The behaviour is unchanged, so no new test is needed. The existing tests only need to keep compiling and running as before.